When a vote is built from a vote detail, its voting period collapses to a single day. The end date is set equal to the begin date, so a source period of 01.03 to 15.03 is submitted as 01.03 to 01.03. The submitted period should match the source period's real begin and end dates, because otherwise the reported voting window is wrong.

When the vote is populated from voteDetail, VotingDate gets BeginDate from voteDetail.VotingDate.BeginDate. EndDate is assigned from that same BeginDate. The comment above it says this on purpose, so every submitted period starts and ends on the same day. For multi-day votes that loses the real closing date. The fix is to take EndDate from voteDetail.VotingDate.EndDate, and I will rewrite the comment and its example so they describe the new behaviour.

I'm keeping the fix to that single assignment. Other ways of clamping or deriving the end date would just bring the old behaviour back under another name. Edge cases to check: a source period that really is one day should come through unchanged, and if EndDate can be null or earlier than BeginDate upstream, it now gets passed straight through. That probably needs a look where VotingDate is consumed. A test should build a voteDetail with distinct begin and end dates, such as 01.03 and 15.03, and assert that both appear unchanged on the resulting VotingDate.